The win-result window's content setup turns off the PK fight camera in three separate places: the early exit when the lose window is already open, the early exit when the result has already been shown, and the normal end of the method. Each place repeats the same null-guarded scene-manager lookup and camera call. The behaviour is correct, but the copies can drift apart when one is edited. I want one source for "hide the fight camera" so that every exit path hides it the same way. What the window shows must not change.

At the moment, when data is non-null, the content setup checks two guard conditions. The first is whether a YouLoseWindow is open in CaltariaWinManager. The second is whether isShowResult is already set. If either is true, it returns early. Before each of those returns it fetches PkSceneManager through InstanceWithNotCreate, checks for null, and deactivates the pkCameraComponent game object. The tail of the method runs the same block before its final return. That tail covers both the null-data case and the full render. So the three copies are identical, and the comments around them explain that the camera must be off whenever this window is up.

I plan to move that block into a private static helper and call it from all three places. It can be static because it only touches the scene-manager singleton and no instance state. I considered restructuring the method so that the early returns fall through to the shared tail. That would mean wrapping the large result-filling section in conditionals, which is a bigger and riskier edit than pulling out a helper. I will keep the early returns as they are.

The null guard on InstanceWithNotCreate has to stay in the helper. The window may open when no PK scene exists, and the lookup deliberately avoids creating the manager. I will update the comments. The inline note at the first return can be shortened. The tail comment should now say that the early returns do the same thing, because the old wording claimed the tail runs on every call, which was never true of the early exits. To test this, I should open the window in three situations: with the lose window already open, a second time in the same opening, and with null data. In each case the camera object should be inactive, and nothing should throw when PkSceneManager is absent.